When a material is bulk-imported a second time, the response reports it as "imported" when it should say "overwritten". The material is created under its article's name, not the product's name, so the existing one is never detected. A material that fails to import also still reports success. Bulk import should report material status accurately, and a test should cover it.

Today the material bulk-import loop decides whether a material is "overwritten" or "imported" by calling _materialsManager.Find(material.name). The material is probably created under an article's name, though, so on a re-import that lookup misses and the status says "imported". The loop also ignores the return value of ImportCurrentMaterial, so a null result still reports "imported" or "overwritten". I'll check whether any article name on the material already exists, using a ?? "" guard for articles with no name, and mark the entry "failed" when ImportCurrentMaterial returns null. The same file has a MaterialName form that is never disposed, so I'll put it in a using declaration.

In the handler test I'm extending the bulk-import case. It takes the data object from import-material.json, blanks image and thumbnail so nothing is fetched, and wraps it in a JArray for ImportData. It raises the event twice and asserts that the single response entry is "overwritten". That pins down the detection by article name.